The directory card wrapper still builds its window from the old directory window class and reads the chosen path through that window's GetCurrentFile. The project is moving file and document picking onto the document selector window, so the wrapper now points at a window type that is being retired. I want the wrapper to open the document selector instead. Callers must see no change: the same constructors, the same Kind behaviour, and GetCurrentFile still returning the path the user picked.

Right now gsAbstractCardDirectory keeps a private gsWindowCardDirectory in TheCard. Each of its five constructors passes its arguments straight through to the matching gsWindowCardDirectory constructor: none, the caller form, width and height, form plus size, and form plus size plus a CardKind. GetCurrentFile simply returns TheCard.GetCurrentFile(). Other parts of the project are being renamed and reorganised at the same time, for example CardKind.Add becoming Insert and ModalForm becoming Custom. The directory window is one of the pieces being replaced, by gsWindowCardSelectorDocument.

I am only changing the private field type, the construction calls and the call inside GetCurrentFile. The wrapper's class name and public surface stay as they are. Renaming the wrapper or GetCurrentFile would force every caller to change for no real gain. The wrapper exists to hide which window sits behind it, so keeping that boundary fixed is the right choice. GetCurrentFile will forward to the new window's GetDocument. I still need to confirm that GetDocument returns the same kind of string as before, and that it behaves the same way when nothing is selected, whether it gives null or an empty string. I also need to check that the new window has all five constructor overloads with the same parameter order, including the one that takes fMK. The comment on that constructor says Kind stays Directory until it is set, and that the window receives fMK. That should still be true. Any other code that references gsWindowCardDirectory directly also needs a look.

A test should create the wrapper through each constructor without errors. It should check that Kind defaults to Directory, and that after a selection GetCurrentFile returns the selected document's path.